The remote membership clients never report a missing user. When a username or key isn't found, or the server-side provider refuses a CreateUser, callers should get null back, as with any MembershipProvider. Right now the WSE client wraps an empty user in a RemoteMembershipUser, so code that checks for null wrongly treats a nonexistent or rejected user as valid. All three client flavours should behave the same way.

In the WSE client, CreateUser tests for failure with (object)newUser == null. MembershipUserStruct is a value type, so the cast boxes it and the test can never be true. A refused create still returns a RemoteMembershipUser built from whatever came back. Both GetUser overloads wrap the service result with no check at all. The service needs a way to send "no user" that survives serialization. A struct cannot be null, so the marker will be the default struct, whose UserName is null. The MembershipUserStruct constructor that takes a MembershipUser has to change with it. It currently reads properties straight off the user, so a null user would throw instead of producing the empty struct. It should chain to this() and fill in the fields only when the user is non-null.

On the client side, I test newUser.UserName == null in CreateUser and return null, leaving status as the remote call set it. Both GetUser overloads get the same test. A real user always has a username, so this should not misfire. The plain remote client and the WCF client need the same early return so all three behave alike. Tests should cover an unknown name, an unknown key and a rejected CreateUser, checking for a null result and the reported status, plus a normal lookup that still returns a populated user.